The circular panel takes its direction from a general-purpose orientation enum, where "Top" happens to mean the items advance clockwise, and its close-contour option "AfterLastElement" does not say what it does. Anyone setting these in XAML has to know the hidden meaning. The panel should instead expose values that say what they mean: a direction choice with a Clockwise value, and a close-contour choice with a Densely value that packs items with no gaps. Layout results must not change.

In the arrange pass, the panel sets `startAngle` to zero when `CloseContourContentAlignment` is `AfterLastElement`. Otherwise it spreads the unused part of `VisibleSectorAngle` into an equal gap before each item, and that gap never goes below zero. `multiplierAngle` is -1 when `Orientation` is `Core.EOrientation.Top`, which makes items advance clockwise on screen. Every other value gives 1. The same Top check decides whether `StartAngleContentAlignment.ClockwiseSide` pulls the first edge back by the full first angle or by none. Any other start-angle alignment except Center takes the opposite choice. So the shared enum is carrying a meaning it was never named for. Values like Left or Right would quietly fall through to counter-clockwise.

I am switching to panel-specific enums, `EUIPanelOrientation` and `EUICloseContourAlignment`. I am not keeping the core enum and just documenting it, because the mapping is not obvious and there is no real "left" or "right" for a rotation. Clockwise takes the place of Top in all three comparisons, and Densely takes the place of AfterLastElement. The arithmetic stays the same, so an existing layout that used Top or AfterLastElement should render identically once its markup is updated.

The dependency-property declarations for `Orientation` and `CloseContourContentAlignment`, their defaults, any styles or XAML that set them, and the enum types themselves all need a look. The comments near this code still talk about the "Top orientation" and AfterLastElement and should be reworded. Tests should check that Clockwise gives the same child positions the old Top did, that Densely gives no gaps, and that the gap is still clamped at zero when the item angles add up to more than the sector. They should also cover each `StartAngleContentAlignment` value in both directions.